The status check can hang indefinitely. If the server accepts the connection but never answers, no error is shown and the player has no way to retry. It should instead fail once the status-check operation's timeout runs out, show the usual connection-error box with Retry, and ignore any answer that arrives late. Failed fetches should also log which file failed, with the base URL masked.

Right now StatusCheck starts the DCPGetEnvironment action and then only waits for its result or its error callback. Nothing bounds that wait, so a server that stays silent keeps the operation executing forever. Handle_Environment also checks whether the operation was terminated only near the end, after it has already applied the environment. I plan to start a timer next to the request. It is a delay of Env.netflow.GetOperationTimeout(OperationCode.StatusCheck) followed by FinishWithError(OperationFailCode.OperationTimeout). I prefer this to relying on some transport-level timeout, which may not exist for a socket that accepts the connection and then says nothing. The two paths then race, so both the result handler and FinishWithError return early unless actionState is still Started. Handle_Environment makes that check before it touches anything.

Cleanup moves from Terminate into Release, and the timer is stopped there along with the request. Whether Release actually runs on every way of finishing still needs a look. Each Retry calls Start again, which creates a new timer. For the test, I'll point baseUrl at a loopback TcpListener that never answers and set a timeout of 1. The test checks that the box offers only Retry and that its text starts with "Unable to connect". It then restores the real server, presses Retry, and checks that the check succeeds. A second test pins down the masked file name in the fetch-failure log and the FailCode line in OperationError's printout.